Several link failures go unnoticed. Pulling the serial cable from a connected PIN pad never raises the device-disconnected event, so the app keeps talking to a dead port. When the bank closes its socket before the terminal sends its request, the write fails and the terminal is never told. The purchase should end as an error that is still pending reversal. A command issued after `Disconnect` should fail with the usual not-connected error instead of hanging. `PinPad_PingAsync` and `SetDateTimeAsync` cannot be awaited, so callers never see when they finish or whether they failed. All of this needs tests.

Today `PinPad_PingAsync` and `SetDateTimeAsync` are `async void`. The terminal tests call them without awaiting and then go straight on to the next command. That only works because the next command happens to queue behind them. Any exception they raise goes nowhere. Once they return `Task`, I await them in `InfoStatusAndPing` and in the date test, and the ping becomes usable as a probe of the connection state. At the end of `InfoStatusAndPing` I call `link.Pay.Disconnect()` and assert that the next ping throws `MissingMemberException`. The command path should throw that when the wait comes back with no response, rather than dereferencing null or waiting forever.

For the pulled cable, the serial receive loop treats a failed read as a disconnect only once `com.IsOpen` is false. A removed adapter can leave the port reporting open while every read fails, so the loop probably spins without ever calling `DeviceDisconnected`. The fix belongs in the serial comm class. Any failure other than a read timeout should count as a disconnect, and the close that follows has to tolerate racing with `CloseAsync`. In the test I need a way to simulate the pull. The test link runs over a socat pty pair, so killing socat ends both ends the way a real unplug would. I subscribe to `OnDeviceDisconected` with a `TaskCompletionSource`, pull the cable, and wait with `PadLink.Wait` so a regression fails rather than hangs.

The bank case is the subtle one. When the terminal asks to send data, the write goes to `sslsocket` or `simplesocket` with no guard, and the reply to the terminal always says sent. If the bank has already closed the connection, the write throws out of the internet event handler. The terminal then waits for an acknowledgement that never arrives. The handler should catch the failed write and report "not sent" in its status byte. The terminal can then abort the purchase as an error it still treats as hanged, so a reversal follows.

To reproduce the failure deterministically, I run a loopback `TcpListener` on port 0 as the bank. It accepts and closes at once, sleeps briefly, then signals. I point the pad's bank address and port at it. I also wrap `link.Pad.Output` so that the frame carrying the terminal's data-send request is held until the bank has closed. Without that hold, the write could win the race and succeed. After the purchase I stop the listener and assert `TRANSACTION_RESULT.ERROR` and `IsHanged()`.

Related hardening happens elsewhere: a time limit on the retry loop when writing to the terminal, a guarded transaction-timer tick, and stopping the timer on completion. These tests pin the disconnect event, the not-connected error after `Disconnect`, awaitable ping and date setting, and the unsent-request outcome.